Placing a jigsaw piece from the bag into a jigsaw lock fails: the lock never gets its reference to the bag, so using the selected piece breaks. The saved operation key is also built from the part object's ToString, not its name. Placing pieces should work and record stable keys that are read back correctly on the next start.

Right now `LockJigsawBase.Init` only initialises `m_Parts`. The protected `m_Bag` field is never assigned there. So when the piece-placing code reads `m_Bag.m_SelectedItem`, `m_Bag` is probably null unless a subclass fills it in, which I still need to check. Fetching it in `Init` through `WindowManager.Instance.GetWindow<Window_Bag>(WindowName.Window_Bag)` is the simplest fix, and it is the same lookup the tests use to reach the bag. The alternative is having every subclass assign it, which duplicates the lookup. One risk: if `Init` runs before the bag window exists, `GetWindow` might return null, so the boot order needs a look.

The second bug is in the save key. It concatenates `m_Parts[key]`, a component, so Unity's ToString appends the type name. Restore logic probably compares against `"Set" + gameObject.name + partName`, so the key should use `m_Parts[key].name`. A test should select a jigsaw piece, place it, and assert no errors are logged. It should then assert that `GetOpreationData` reports the `Set`+lock+part name as set after a reboot.